When restoring saved device configuration, a stored MAC address that is malformed makes the restore fail outright instead of being skipped like other invalid sections. A bad MAC should leave that section at its defaults while every later section still gets restored.

Restore wraps each section's setter and swallows only ConfigurationException. The validators throw that for a bad section, so that case already degrades to defaults. A stored MAC goes through MacAddress.Parse, which throws FormatException on bad input. That exception escapes Restore and probably aborts the whole restore sequence, so the sections after it are lost too.

I could wrap the Parse call in the MAC section and turn the error into a ConfigurationException. But Restore is the single place that decides what a skippable bad section is, so I widen its catch there. I'll use an exception filter that accepts only ConfigurationException or FormatException, and anything else still propagates. I'll update the summary comment to name both. It's worth checking whether other setters call parsers that might throw FormatException for reasons that aren't stored data. A test should store an invalid MAC and then assert two things: the MAC section keeps its defaults, and a section restored after it still takes its stored values.